Checks on the Settings bits of external fields and measure spaces are written as bare numbers (2, 4, 8, 128) across the designer and the template code. That makes it hard to tell what each test means and easy to get one wrong. Each check should say which flag it tests, with no change in behaviour.

In the field drawing code I pick an icon index. It starts from field.Type, becomes 3 or 4 when ConvertToDimension is zero or positive, and becomes 23 when Settings has bit value 2 set, or 24 when bit value 8 is also set. That index goes to ExpandComboBox.GetImage. Nothing at this spot says what 2 or 8 mean, and the same literal 2 appears in several other files with different comments ("folder", "no column of its own", "specification instead of formula"). I want every one of these checks to use named members of the field and measure-space settings enums, so each test reads as the flag it checks.

I prefer shared enum members over local constants in each file because the same bits are tested in many places. Behaviour must not move, so the member I use for 2 must really equal 2, and the one for 8 must equal 8. Bit 2 is named FIELD in some places and FOLDER in others, so I still need to confirm that both names hold the same value. Measure-space value 128 likewise becomes IS_DYNAMIC_SPACE, while 1 and 64 stay as literals for now. A test should check that Settings 2 gives image 23, that 2|8 gives 24, and that 8 alone leaves the Type or dimension choice as it was.